A program started under J1939 and then switched to CANopen in Simulator Settings (OK with the CANOpen protocol) has no object dictionary. It should get the same default dictionary a CANopen start without an OD file gets, including the producer heartbeat, and Exit should save it so the next start reads it back. Closing the settings dialog should also raise no validation boxes on Mono.

Right now the CANopen defaults for OD4CommunicationProfile and the rest are built only in the load path's Catch, when reading the OD file fails at startup. A user who starts under J1939 never passes through that path. When they pick CANopen in diaSettings and press OK, OverWrieOD_By_DeviceConfig overwrites a dictionary that was never filled. I want the defaults in one callable routine, SetDefaultOD, that the Catch also uses. In the CANopen branch of the dialog's OK, when ProtocolChanged is set, I call it and then run Form2Param again, since the sync id depends on settings that have to be re-read. After the overwrite I set the PDO enables from the transmit types, just as a normal load probably does. Plain CANopen-to-CANopen edits keep the dictionary the user already has. Separately, Mono's Close validates every box on every page. That brings up boxes about hidden devices' watchdog ids even on Cancel, so I override ValidateChildren to return True. The box being left has already been checked when focus moves to OK or Cancel.

For tests, I move the Wizard helper into ProgramHost so the connect test can use it. The heartbeat test for the CANopen case starts under J1939 and runs the wizard to page 12 for protocol 2. It asserts that entry 14 reads "Producer Heartbeat Time 500", then restarts and asserts the same value before checking the 0x700 + node id heartbeat. The settings tests clear Messages and assert that no box appears when the dialog closes.